The UVG mutation test, which applies one UVG code to two employees, cannot run today. It chooses Betriebsteil "A" and then code "A1", but the UVG codes offered for an insurance come without the Betriebsteil letter, so the page's code list stays empty. The offered UVG codes should carry each Betriebsteil of the current time line, so a user can pick a code like "A1". Once that works, the test should set its dates so that it checks a mutation starting at the first of the billing month.

The manager that lists the deduction types for an insurance builds every NBU or SUVA item with an empty string where the Betriebsteil goes. The page that chooses the code after a Betriebsteil probably matches on that letter, so nothing is offered and the test has stayed skipped. I think the fix belongs in the manager, not in the page: making the page ignore the letter would blur which Betriebsteil a code belongs to. The manager will give one item per Betriebsteil in the insurance's current UVG table. For all other insurance types it keeps a single item with no letter, so their lists stay as they are.

In the test, the start date is the billing date minus three days. The assertion, though, expects the history row to begin on the first of the month, and the start date the page accepts may well differ from the one the test sets. I will set the start date to the first day of the billing month, so the check compares like with like. I will also read the billing date through GetAbrechnungsDatum() rather than the Abrechnungsdatum property, probably so the test sees the current cycle and not a value fixed earlier. The test should confirm three things: for each chosen employee, the history row starts on that first day and the mapping points to the UVG insurance with code "A1", and the employee who was not chosen gets no mapping.

One edge case stays open. Once another test class has closed a salary cycle, the page may reject the chosen date ("Datum muss grösser als ..."). So the test remains skipped, with a reason that describes this new failure, until that is looked into.